On the voyage, the rolled weather makes waves tall enough to lift a hull over low shores. The delivery island is also laid out with no approach that guides a ship to the dock. Rework the voyage layout and the weather so that ships keep to the water and reach the dock cleanly. The tests should follow the new geography and wave heights.

The scene setup is moving Salt Cay to a long island with a west shore and a breakwater that lead into the slip beside the dock. It also moves Gull Rock near the harbour mouth. The test that places the crew for the delivery screen uses a hard-coded world position, (5.5, 1, 795.5). That position belonged to the old dock site and would now put the crew somewhere irrelevant. Rather than swap in another literal, I'll build the position from session.DeliveryTarget(false) plus a fixed offset. That way the test tracks the dock wherever the layout puts it. The offset still needs checking so that it lands on the dock where the crew can see the screen.

The weather profiles are dropping the wave heights of rolled kinds below 0.85, so a crest never clears a shore 0.9 m above the sea. Storm goes from 1.6 to .84. The storm test's expected target waves must change to match. The expected starting value of .6, from Clear, stays the same. The rain assertion after the transition also stays the same, since storm rain remains 1.